The onboarding guide popups misbehave. If the name-guide row is missing, evaluating whether to show it can throw. Any non-"0"/"1" state also jumps straight to the next guide. The next guide should appear only once the name guide is actually completed.

Right now the condition reads guideName.hasCompleted directly, yet the body and the else branch both guard guideName against null. So a missing guideName row probably throws before those guards ever run. The else branch also turns on guideNext.show unconditionally. That means any state other than hello-completed/name-not-completed advances to the next popup, including when guideName is null, has a null hasCompleted, or hello itself isn't done. Only a completed name guide should advance the flow.

I'll use a null-conditional on guideName in the condition. In the else branch, I'll require guideName?.hasCompleted == "1" before showing guideNext. Hiding guideName in the else branch stays as it is. I'm not touching guideHello's own null handling here. It still needs a look, since guideHello.hasCompleted is dereferenced directly. Tests should cover four cases. A null guideName should not throw and should leave guideNext untouched. hasCompleted "1" should show guideNext. A null or unexpected value should not show it. The hello="1", name="0" case should still show guideName.